When the application runs under Mono, the code that gathers the machine's network adapter MAC addresses throws and takes the whole flow down, because Mono has no WMI. It should carry on without adapter data instead of crashing, while behaving exactly as before on Windows.

Right now the method builds a `ManagementClass` for `Win32_NetworkAdapterConfiguration` and walks `GetInstances()`. It puts MACs from enabled adapters first, holds the disabled ones in `disablesMac`, and skips adapters without a MAC. It then appends `disablesMac` to `certificates` and goes on to convert the list. On Mono the WMI types are not implemented, so `NotImplementedException` escapes from the construction or enumeration, and nothing after it runs.

I'll wrap only the WMI read and the loop in a try and catch `NotImplementedException` alone. A broad `catch (Exception)` would also hide real WMI or permission failures on Windows, which should still surface. With the catch in place, both lists stay empty on Mono, and the append and conversion run on empty input. It still needs a look whether the conversion step and its callers handle having no identifier at all. A test should pin down that the method does not throw when WMI is unavailable and yields no hardware identifier. It should also show that on Windows the enabled-before-disabled ordering stays the same.